In the item properties supplier tab, adding a supplier that already has an entry for the item shows the "Supplier entry exists for item." message, yet the refused duplicate still gets saved when OK is pressed. A refused duplicate should not reach the database, leaving one supplier entry per item.

When a supplier is picked, the handler walks bsSupplierEntries and compares each entry's Supplier.Id with ea.Selection.Supplier.Id. On a match it shows SupplierSetForItemMessage and returns. That return only skips the rest of the handler. By then ea.Selection already has its Item and Supplier set, and those links probably put it into the item's and the supplier's entry collections. Saving the item or supplier would then persist the duplicate anyway. The fix is to clear ea.Selection.Item and ea.Selection.Supplier before returning, so the entry detaches from both parents. Suppressing the save elsewhere would miss one of the two paths. I still need to check that setting these to Nothing really removes the entry from both collections, and I should update the comment to say why.

The test adds the same supplier twice and accepts the message. It then asserts that exactly one SupplierList row exists for that supplier code and that the message text was "Supplier entry exists for item."